The layout alignment code compares each item's print rotation against ItemRotate.None, but the rotation enum names its unrotated value Rotate0 (next to Rotate180 and the quarter turns). Because of that mismatch these checks do not line up with the enum, so label alignment and centring cannot be trusted to size rotated items correctly. Unrotated and half-turned items should use their stored width and height, and quarter-turned items should use them swapped, wherever groups are aligned to the label or to a reference group. The same kind of enum naming mismatch is being fixed in other files as well.

This file handles group alignment: placing a group at the label's bottom margin (taking PageDir.Dir180 into account), centring it horizontally or vertically on the label, matching or centring it against a reference group, and aligning it to a right or bottom edge. Each of these steps first finds the group's effective extent. When the group holds an item, the code reads itemBase.printProperty.rotate. If the rotation counts as "none" or Rotate180, it keeps group.width and group.height as stored; if not, it swaps them, because a 90 or 270 turn exchanges the drawn width and height.

The problem is the name used for the unrotated case. Every one of these ternaries tests ItemRotate.None, while the enum's unrotated member is Rotate0. The intent is clearly angle-based: no turn and a half turn keep the dimensions, quarter turns swap them. The comparison should name that member. The same kind of mismatch appears elsewhere. Discount group checks are moving to DiscountGroupsEnum.DISCOUNT_GROUP_NONE, and number-ring checks are moving to NumberRingType.None, so this file belongs to a wider cleanup of enum member references.

I am keeping the fix to a rename in each expression and leaving the structure alone. The ternary is repeated across fifteen spots: bottom margin, label centring in both axes, width and height comparisons against refGroup, centring against refGroup, and the right and bottom edge checks and moves. The repetition suggests pulling it into a helper that returns the rotated width or height. That would be tidier, but it would widen the change in code that has no tests around it, and the goal here is only to make the existing checks name the right member. I also considered testing for Rotate90 or Rotate270 instead. That would flip the default for any unexpected value, which is a behaviour change I don't want to slip in. Keeping Rotate0 or Rotate180 as the "no swap" branch leaves everything else on the swap side, as before.

Some things stay as they are. Groups without an item keep their raw width and height. Integer halving in the centring code still drops remainders, so odd sizes can still land one unit off centre, as the existing comment says. The Japanese comments next to refWidth, width, refh and similar say rotation is not reflected because of a specification review, yet the code right below them does reflect it. I'm not resolving that here, but it probably needs someone to confirm which behaviour is intended.

Other uses of ItemRotate.None may exist outside this file, so I still need to search the rest of the project for them, along with the other enum renames that are happening alongside this one.

A test should build a group holding an item at each of the four rotations, with width and height deliberately different, and check the resulting Move offsets. That should cover horizontal and vertical centring on the label, centring against a reference group that is itself rotated, right and bottom edge alignment, and the bottom-margin placement with pageDir set to Dir180. Rotate0 and Rotate180 should use the stored sizes, and the quarter turns should use the swapped ones.